The brewing page's test helpers cannot yet set up a one-off recipe, meaning a consumable encyclopedia page with a limited number of uses. So nothing checks how such a recipe shows up in the recipe selection UI. The behaviour to cover: while uses remain, the recipe appears under both "All recipes" and "Requests", and its brew count is capped at the remaining uses. This should hold even when the recipe's region (the star sea cave) is still locked. Tests also need a way to move to a tab other than the first, open a recipe's information page, and press right on it.

The job helper in this file already builds the brewing page and pot around the heal potion recipe. It has Page, ListShown, InfoShown, Focus, Press and Submit, but it only ever sets up one ordinary recipe. To test consumable recipes I need a second item, "CandyPotion". It goes in the heal potion's category and is tagged with the StarSeaCave level theme, which is a region that stays locked. Its recipe reuses the heal recipe's brewing steps, read through the backing field with Player.Setup.Get, so no new ingredients are needed. I register the recipe in the BrewingRecipeDataTableAsset. Then I add a ConsumableRecipeInfo page to the encyclopedia content as a new Consumable category and keep the existing first category. After that I reset the encyclopedia, unlock the heal recipe again, and call UnlockRecipeWithUseCount with the requested uses. Returning the recipe lets callers refer to it.

I could fake the list entries directly, but going through the real content data and unlock path is the point. The test should exercise how the UI decides what to list and how to cap the count. Rebuilding _contents rather than appending to it keeps the setup predictable. Resetting the encyclopedia after the rewrite is probably required so the cached state picks up the new page. Whether anything else caches content still needs a look.

For navigation I add Tab, which focuses the list, presses "e" the given number of times, and returns the list text. I also add Choose, which submits the slot at an index, waits ten frames, focuses the info view, and presses right a given number of times. The test should pin down three things. "All recipes" lists Heal Potion then Candy Potion. The "Requests" tab lists only Candy Potion. With two uses, pressing right three times on the info page still shows x2, so the count stops at the remaining uses.